The game-over screen's gold reward animation still passes the old global arrow direction to the shared gold buff animation helper. That helper now expects the split-UI arrow direction, so this screen no longer builds. The animation should keep playing as before, with the buff icon above the gold count.

In GameOverDetailNode, when _goldBuffCount is above zero, I call FairyGUI_Animation.runGoldBuffAnimation on the first reward item's m_countLabel and pass Direction.ArrowTop. The helper's parameter is now Desc_SplitUI.ArrowDirection, so the old global enum value no longer type-checks. I'll pass Desc_SplitUI.ArrowDirection.Top instead. The helper only special-cases Right and stacks the icon above the label for every other value, so Top gives the same placement as ArrowTop did. I'm not adding a conversion from the old enum, because the other callers (the space ship battle and area map screens) move to the new type directly.

I'm also adding an alias so that Object means System.Object. With UnityEngine imported, a bare Object is probably ambiguous or resolves to the wrong type, and other files get the same alias. A check should confirm the icon still appears above the count and that ReloadGoldItemNode runs on completion.